The UI test harness cannot test a cookbook printed to the preview. Making its pages shows message boxes, and the harness handles the preview inside the same timer tick that should answer those boxes, so the run stalls or goes wrong. A sqlite3 call that never answers also holds the whole run. Previews that show message boxes should be counted and reprinted like any other preview, with no error messages. A hung sqlite3 should be retried and then fail with a clear error. Mail lookup and the wait for a shown window are copied across several test classes and should be shared.

Today `AnswerDialogs` runs on every timer tick and walks `Application.OpenForms`. A message box is read and answered. A `PrintPreviewDialog` is handled right there in the loop: the code reaches into `page_infos`, calls `GeneratePreview` when there are no pages, counts them into `Previews`, prints again through a `PreviewPrintController` into `Reprints`, and cancels the dialog. This is fine while making the pages is silent. The cookbook, though, probably shows message boxes as it lays out its front page and recipe pages. Those boxes are modal and open from inside the tick handler. The handler that should answer them is the one stuck under them, and a later tick could also find the same preview still open and start on it a second time.

My fix moves the preview work out of the tick. The body goes into its own `Preview` sub, and the tick only schedules it with `f.BeginInvoke`. The tick that starts the pages then returns, and the message boxes those pages show get answered by the ticks after it. A `Previewing` field records which dialog is already scheduled, so it is not picked up twice while its pages are made. I also compute a `busy` flag at the start of each tick, true when any `MessageBoxForm` is open. A preview is only taken up when no message box is open, so it is read after the boxes from the earlier job are gone. I am not adding a separate thread, because the preview control has to be touched on the UI thread.

Edge cases. `Previewing` is set and never cleared. That works because each preview is its own form instance, and comparing by reference only blocks the same dialog. The Mono workaround stays as it is: dropping the document's `PrintController` and regenerating when the page list is empty. The reprint still catches exceptions into `Messages`.

`Sql` has a separate problem. It reads stdout to the end and waits for exit with no limit, so a sqlite3 that hangs at start holds the run for good. I start the read asynchronously before writing the statement and wait up to 30 seconds. On an answer I give the process 5 seconds to exit and return the trimmed output. On no answer I kill it and try again, up to 3 attempts, then throw a `TimeoutException` that includes the statement. Because `Path.Combine` returns its second argument when that argument is rooted, an absolute database path also works. That lets the CigarTests `Other` helper call `Sql` instead of keeping its own copy of the process code. The `chmod` wait in CoreTests gets a limit too.

The shared helpers follow the same idea. `Shown(Of T)` moves into the module, and CoreTests and RecipeToolsTests drop their copies. The three mail lookups become one `Mails`. It returns every mail holding the text once at least `count` of them have arrived, or whatever it found after 50 polls of 100 ms. Callers that expect exactly one mail use `.Single()`, so a duplicate send now fails instead of being hidden. Where nothing arrives the result is empty, and `.Single()` or `.First()` throws, much as `MailWith` did.

The new test opens the cookbook from the menu with pictures for two recipes, picks the front-page option, the type "Fish" and the per-recipe option, and prints. It should pin down that both the preview and the reprint have 4 pages, written as "4,4" across `Previews` and `Reprints`, and that `Messages` stays empty.